The tutorial popup loses its OK button for good once any lesson shows it with the button hidden. A later lesson that calls it with the button on gets no button, so the player cannot dismiss it. Each call should show or hide the button as asked.

PopupWindow.Show only acts on the button when showButton is false, and then it deactivates thisButton recursively. Nothing ever turns it back on. So after one button-less message, such as the frozen drop lesson, every later Show("…", true) leaves the popup stuck on top with no OK to click. ShowWindow has the same one-way flaw: window 0 hides panelMenuWindow2 but never re-enables panelMenuWindow, and window 1 the reverse. A window hidden by an earlier call stays hidden.

The fix I prefer is to make these calls set state rather than only clear it. Show passes showButton straight to SetActiveRecursively, and ShowWindow activates the chosen window alongside hiding the other. Windows other than 0 and 1 still touch neither. I could re-enable the button somewhere in the popup's close or reset path instead, but the state would then depend on call order. The test should freeze the drop lesson, let it show its button-less popup, call Show with the button on, click Tutorial Popup/OK, and assert the popup is no longer top.